Refreshing an OAuth token currently deserialises whatever the server returns, even when the response is an error, and that can end up saved as the new token. A refused refresh should be treated as a failure: nothing is saved, the previous token stays, and the caller gets a clear exception.

Today the token manager calls `_authenticationService.RefreshToken` with the current refresh token and calls `ConvertToJson()` directly on the result. The service below it does not check the status code. It deserialises any body as `Token`, so an error response can parse into something non-null and get passed to `SaveToken`, which overwrites the persisted token. The service is changing so that any non-200 response returns null. That means this call site has to accept null and must not dereference it.

I'm using `?.ConvertToJson()` so that a null token turns into a null string. The existing `string.IsNullOrEmpty` check then covers both a refused refresh and an empty conversion with a single throw, and the old token is left untouched. A separate null check would work too, but it would duplicate the same throw. I'll update the comment to cover the refused case. The exception message still talks only about conversion, which is a bit misleading, but I'm leaving it as is.

Tests should cover three things. A non-200 refresh throws `InvalidOperationException` and does not call `SaveToken`. A 200 response with a valid body saves the converted token. A 200 response whose body deserialises to null also throws.